The constant P_V_FECHA_RECEPCION_ISAPRE holds a parameter name with an accented Ó, while its identifier and the other parameter names use plain ASCII. Callers that bind or compare this parameter get the accented spelling, so it does not line up with the plain-ASCII name. The constant should carry the plain-ASCII spelling. The accented spelling should stay available separately for anything that really needs it, and the comments should stay accurate.

Right now P_V_FECHA_RECEPCION_ISAPRE holds "P_V_FECHA_RECEPCIÓN_ISAPRE". Its comment already warns that any comparison against a plain-ASCII spelling will not match. P_V_FECHA_RECEPCION_ISAPRE_TILDE holds the very same accented string, and its comment says so. So the two constants are duplicates. Nothing in the file gives the plain-ASCII name, which is what the identifier and every neighbouring parameter name suggest. I will change the base constant's value to "P_V_FECHA_RECEPCION_ISAPRE" and drop its now-wrong comment. I will keep the _TILDE member as the one place that spells the accented form. Its comment becomes a note that it is the accented spelling and that the file's encoding must keep the Ó intact.

I will not just delete the _TILDE constant. Some callers may really need the accented name, and keeping it gives them a clear, named choice. The risky part is behaviour: every user of P_V_FECHA_RECEPCION_ISAPRE now binds a different name. I still need to check each caller and the matching Oracle procedure parameter to see which spelling each one expects, and switch any that rely on the accent to the _TILDE member. A test should pin both exact values, including a byte-level check that the _TILDE value still contains Ó after a save or re-encode. It should also assert that the two constants now differ.